In the beneficiary balance function's catch block, the local that holds the line number parsed from the exception stack trace is named `newDatasetValues`. The name has nothing to do with what it holds, which misleads anyone reading or maintaining the error handling. It should have a name that says it is the error line number, and the logged message and behaviour should stay exactly the same.

Right now the catch block sets an int to 0. If the stack trace ends in ":line" followed by digits and that match is not at index 0, it parses the number after the last ":line " and appends it to `gcErrormessage` as "Line No is …". The value is right, but it lives in `newDatasetValues`, which sounds like it holds dataset contents. Other error handlers in this code base probably follow an `ln` prefix for integer locals. The sibling pledge formula file is being cleaned up the same way, with `loDatatable1`/`loDatatable2` becoming `loValidatetable`/`loPledgetable`. So I am renaming it to `lnErrorline`.

This is a rename only. The regex checks, the Substring offset of 6, the message text, and the `WriteToErrorLog` call with `sSql` all stay untouched. There are four uses: the declaration, its zero initialisation, the assignment, and the `ToString` in the message. I need to catch all of them so the code still compiles. A test, if one is written, should check that a thrown exception still produces the same "Line No is" suffix, including 0 when the stack trace has no line information.